Clicking a player's seat should open the user HUD popup and stats chart for that seat. Today the HUD's listener for the HUD-data update takes no argument, so it cannot tell which seat was clicked. It should receive the seat's table position and place the popup there. When the HUD option is turned off, the same click should still do nothing, quietly.

Right now `BindHoldem` registers parameterless handlers for `eHoldemEventType.UpdateUserHUDData`. That is `UpdateData` when the client setting `_userHUD` is on, and the no-op `UpdateDataEmpty` when it is off. The seat's profile click now dispatches that event with an int, the seat's `TablePosition`. A parameterless listener has no way to receive that position. It probably does not match the typed `Dispatch<int>` at all, so the handler would never run, or the bus might complain. The cause is the signature mismatch, so I am typing both registrations as `AddListener<int>`. I am not adding a separate event for "open HUD at seat", because the seat already raises this one with the position, and the chart takes the same value. With the option on, the handler becomes `MovePopupToSeat`, which takes the position and moves the popup to it.

With the option off, I keep registering the no-op, now taking the int and ignoring it. That way the seat's dispatch still finds a matching listener, while `holdemMaster` and the popup stay unset. I still need to search the project for any other dispatch of `UpdateUserHUDData` without an argument, since those would no longer reach these handlers. A test should dispatch the event with a table position: with the HUD on, the popup should move to that seat; with it off, nothing should change and no error should occur.